The native ad layout in ToponAdManager sprinkles int casts over every position and size it builds from the rect's width and height. I want those dimensions handled as whole pixels throughout, so the layout math reads plainly and every element's placement stays the same.

Each element's coordinates come from the rect's width and height: the button's y is height minus 245, the description's y is height minus 355, and the description and title take the full width. Every use is wrapped in an (int) cast. That suggests width and height are probably not integers where they are declared or passed in, so each call site converts on its own. I'd rather make width and height integer pixel values once, where they are produced, than keep casting at every use. After that, the casts here are redundant and can go. The declarations and whatever feeds them probably need to change too, and I still need to look at that.

Moving the conversion can change rounding. If the values used to be fractional, the casts truncated after the subtraction. Now truncation or rounding happens earlier, so I need to check the source still gives the same whole numbers. The negative x or y that the comment warns about for rects narrower than 450 or shorter than 245 stays as it is. A test should pin the computed properties for a known rect: for a 600-wide rect the button x is 75, the button y is height minus 245, the description y is height minus 355, and the title and description widths equal the rect width.